Two quick-mapping tools fail on ordinary inputs. The river tool breaks on data outside a file geodatabase, and it builds the wrong representation name for a feature class with a fully qualified name such as "sde.gis.river". The group-by-scale tool has two problems. A blank or non-numeric scale row after the first one fails part-way through instead of being reported up front. Group layers are also dropped from the copies it makes. The tests should cover all of these cases, so that a bad scale row leaves the map untouched and nested groups survive the copy.

Today `DataSourceFuns.HasRepClass` calls `get_FeatureClassHasRepresentations` on whatever `GetRepWSExt` returns. The cast in `GetRepWSExt` yields null when the workspace has no representation extension, which is the case for a shapefile workspace, so the call fails there. `GetRepClassName` splits the dataset name on dots and keeps index 1. For "owner.table" that works. For "sde.gis.river" it keeps "gis", so the representation class name comes out wrong. I plan to null-guard the extension so `HasRepClass` answers false. I will also take the last segment instead of the second. Taking the last segment handles two-part and three-part names the same way.

In the river test I add assertions that `HasRepClass` is false for the existing shapefile layer and that `GetRepClassName` returns "river_Rep" for a feature class opened as "sde.gis.river". To get that class, I copy the river shapefile parts into the gdb folder under the qualified name, the same way the test already copies "river". I also open the form a second time on a new point layer "wells" and expect the message "没有选中图层" to follow the existing "not GDB" message. Why that layer hits the no-layer path is probably down to how `riverForm` filters its layer list. I still need to confirm that against the form before relying on the exact text. Clicking apply on both layers and checking both messages in order pins down that neither click throws.

The group-layer form checks only `Rows[0]` before it starts. A later blank or non-numeric row reaches `double.Parse` inside the loop that builds the groups. That loop runs after the map has been rearranged, so the user is left with a half-built map. I will parse every row in the existing validation block, before anything is cleared. That reuses the catch that already reports the error, instead of adding a second error path inside the loop. The check only has to move earlier. Inside the loop, the copy logic casts each layer to `IGeoFeatureLayer`. A group layer is not one, so it comes out null and is lost. The fix is to cast to `ILayer`, because `ObjectCopy` handles composite layers as well.

For the test, I add a group layer "land" holding "lots" at the top of the map, so "parcels" sits at index 1. After the three accepted scales are in the grid, I add an empty row through the UI thread and click apply. The last message should start with "文本格式错误", which is what the catch presumably reports. `parcels` must still be the same object at index 1, which proves nothing was cleared. A blank cell could give either an empty string or null. Either way it fails inside the try, and `catch (Exception)` covers both. I then remove the blank row, which should sit at index 3, and apply again.

After a successful run, each of the three scale groups should hold a copied group at index 0 and the parcels copy at index 1. The copied group must not be the original `land`, and its first child must be named "lots". The existing checks stay: the parcels copy is a new object, it shares the original `FeatureClass`, and its name and scale ranges are unchanged. The only adjustment is that the parcels copy now comes from index 1 instead of index 0.

The tests should pin down behaviour, not implementation. A shapefile never throws in `HasRepClass`. A three-part name resolves to the table part. A bad row anywhere in the grid leaves the map exactly as it was. Composite layers are deep-copied into every scale group.